Deleting a parent record today leaves its dependent rows behind, or the delete fails outright because of them. Removing a user leaves that user's settings and role links behind. Removing a good leaves its measure units and their codes, its coding-system entries and its numpad entries. Removing a cheque book leaves its pages. A single delete of the parent should also clear out everything that belongs to it, so that no orphaned data remains and callers do not have to clean up by hand.

Right now `Delete_` on `NamedTable` only calls `DeleteRow` on its own table. The dependent rows are the user settings and role links of a user, a good's units, codes, numpad entries and production formulas, and a cheque book's pages. Each of these either stays behind as an orphan or makes the delete fail inside the Try, which then returns false. The tests show the workaround this forces. The cheque book test deletes the book through the pages table, and the goods test leaves Sugar and its units in place. I don't want every caller to know the child tables. So I'll let each table declare which rows it owns, as "Table WHERE … @RowID" fragments. The base `Delete_` runs a DELETE for each one, in order, before deleting the row itself. Order matters where children have children: a good's unit codes must go before its units, so that fragment uses a subquery on `GoodMeasureUnit`. The default list stays empty, so the other tables keep their current behaviour.

The tests should show the cascade happening. After a user is deleted, `AppUserSettings` has no row for it. After `G.Delete_(Sugar)`, the code "111-10" no longer resolves and Sugar has no units. After `Book.Delete_`, the pages are gone. In the cheque test I clear `ChequePayH` first. I'm inferring that payment headers probably reference the pages, which would make the delete fail. I still need to check that.